The farmhand ledger's worker menu only offers hire or dismiss, plus leave. Once a worker is hired, the player cannot trigger a work check on demand, pick the farmer's field area, or assign greenhouses to the grower. We want these options in the hired worker's menu. We also want a test that covers the full ledger flow: funding, hiring, checking, assigning, dismissing and the status readout.

In ContractManager, the worker response list has one conditional entry, Dismiss:{role} if the worker is hired and Hire:{role} if not, followed by Leave. A hired worker therefore has nothing to act on beyond dismissal. I'll add AssignArea, CheckNow and AssignGreenhouses only when `hired` is true. They go after the hire/dismiss entry and before Leave, so Leave stays last and an unhired worker sees the same menu as now. The answer keys need handlers. Those live elsewhere in the ledger dialogue code and probably need a look to make sure each key routes correctly. That includes CheckNow respecting work hours and AssignGreenhouses reporting how many it assigned.

The test should run the whole flow in one scripted session starting with 3000g. It deposits 1000, then tries 5000 and gets a partial 2000, then makes a deposit with nothing left, which must produce the "No funds were deposited" message. It hires Worker1 for 250g. CheckNow must report Eli off duty with the 610–2600 hours. It assigns one greenhouse to Grower and then dismisses. I'll pin the exact HUD lines in order. The Status dialogue should show a payroll of 2,750g / 28,000g and "no scan yet".